When a blank database restore sets up journals, a non-ASCII value already in the Jade ini file, such as a node name "Café", may come back altered. A blank restore should leave existing ini values as they are, whatever characters they contain.

This is a test-only addition. I want to pin down that a blank restore keeps existing non-ASCII settings in the Jade ini file. The path runs through JadeSystem with IsBlank set, then SetupJournals(false). Somewhere on that path the ini file is probably read and rewritten. If that happens with a different encoding than the file was written in, or through the Windows profile APIs with an ANSI/UTF-8 mismatch, accented characters come back damaged. I haven't confirmed where the rewrite happens yet, so that still needs a look. Whether production code has to change depends on whether this test fails today.

For the test, I build a fresh target under TestInstall.BasePath with a unique folder and a "system" subdirectory, and call Setup. I write the ini with File.WriteAllText, which defaults to UTF-8, with a NodeName of "Café" under [JadeServer]. I then run the blank journal setup and assert that IniStatic.IniReadValue returns the exact string. Reading through IniStatic checks the value the way the product reads it, not by raw bytes.